The helpers that write raw content-stream tokens live on a class called `FileInfo` in the `Pcl` namespace, under the names `NavigateClient`, `InsertClient` and `PrintServer`. None of these names says what the method does. `FileInfo` also collides with `System.IO.FileInfo`, so several files need an alias just to use it. Callers should be able to tell from a call site that text, numbers or a colour are being written into a stream.

In this file, the XMP metadata writer puts the xpacket header and trailer around the serialized XML by calling `Mivoza.Pdf.Pcl.FileInfo.NavigateClient` on `metadataStream.InternalStream`. It does this because the XML writer omits any declaration. Elsewhere, `NavigateClient` writes literal operator text such as "BT\n" and " BDC ". `InsertClient` writes an array of doubles, and `PrintServer` writes colour components with a stroke/fill flag. The names hide all of this. Because the class is called `FileInfo`, files that also import System namespaces carry `using FileInfo = Mivoza.Pdf.Pcl.FileInfo;`.

I'm renaming rather than wrapping, because wrappers would leave the misleading names in place. The class becomes `PdfTokenWriter`, and the methods become `WriteText`, `WriteNumbers` and `WriteColor`. The behaviour and arguments stay the same, so the bytes written must not change. That includes the exact "\r\n" placement around the xpacket markers and the end="w" trailer. Every caller needs updating, including the form appearance code, the line annotation and the graphics operators. The `FileInfo` aliases go away. A test should compare the generated metadata and appearance stream bytes from before and after the rename to show they are identical.